When saving or loading an M3DP project file, any exception thrown by the XML serializer, such as malformed XML or a serialization error, skips closing the file stream. The file stays locked and the handle leaks until garbage collection, so later saves or loads of the same path can fail. Make save and load always release the file, even on error.

In the save method, xmls.Serialize writes to fileWriter and Close is called on the next line. If Serialize throws, Close never runs. The static load method has the same problem. It opens a FileStream with FileMode.Open, wraps it in an XmlTextReader, and calls CanDeserialize and Deserialize. Either call can throw on a corrupt file, and then fileStream.Close is skipped. I'm wrapping both bodies in try/finally so Close always runs, while the exception still propagates to the caller as before.

I'm choosing try/finally over a using block because it keeps the existing variable declarations and the early-return structure intact. It also matches the same fix I'm applying to the MySettings and PresetManager load/save code. I'm deliberately not catching the exception here, so whether callers handle errors is unchanged. The constructor of FileStream itself can still throw before the try, but then there is nothing to close. A test should feed a malformed XML file to the loader, expect the exception, and then check that the file can be reopened or deleted.